In the NFe management screen, the filter's background load reads the number box, the client and supplier radio buttons and the two date pickers directly from the worker thread. Touching those controls off the UI thread is not allowed in WinForms and can fail or behave unpredictably. The search should use the filter values as they were when Filtrar was clicked, without the worker touching controls. Separately, when the options combo's action fails, the error is swallowed and the user sees nothing. The user should be told what went wrong.

Right now btnFiltrar_Click sets _situacao from the combo text on the form's thread and then calls threadCarregarNfe.RunWorkerAsync() with no argument. threadCarregarNfe_DoWork then reads txtNumeroNFe.Text, rbtCliente.Checked, rbtFornecedor.Checked, dtpDataInicial.Value and dtpDataFinal.Value itself while building the call to PesquisarNFeDataSourceNova. Reading control properties from a background thread is a cross-thread access. It can throw in debug builds, and in general it isn't reliable. The fix is to capture those five values in the click handler and hand them in through RunWorkerAsync's argument. I'll pack them into an object array for that. DoWork then casts e.Argument and reads the values positionally. The empty-string check on the number stays. The client and supplier flags still pick between DestinoID and 0, and _situacao and DestinoID are still read as before. I could marshal back with Invoke or add a small filter class. The array is the least intrusive choice, and it keeps the values a snapshot from the moment of the click.

The second issue is in the cbbOpcoes handler. Its catch takes a bare Exception, resets the combo and says nothing. I'll bind the exception and show its message in a MessageBox before resetting the combo, so failures become visible.

The tests need to change too. The Filtrar helper currently invokes DoWork directly with null event args, which would now fail on reading e.Argument. It should go through btnFiltrar_Click and then wait for threadCarregarNfe to finish, and only then read gridNFe. That checks that the filter values really travel from the click through the worker, for a specific client and for all (0).